In the cell classes, the local that holds the style a cell actually renders with is called `defaultStyleToUse`. That name reads as if it were the `defaultStyle` parameter, but it is really whichever style wins: the cell's own, then the column's default, then the passed-in default. In the checkbox cell, a local named `center` actually holds the box's top-left corner. I want these locals renamed so they say what they hold, with no change in behaviour.

In this cell's Draw and MeasureWidth, the local is set to `style ?? column.DefaultStyle ?? defaultStyle`. Draw uses it for the background fill and passes it to DrawTextPart. MeasureWidth uses its Font, then adds 24 px, or 28 px plus the image width when there is an image. Calling it `defaultStyleToUse` hints that it is always a default. It is only a default when the cell and column set no style of their own. I will rename it `usedStyle` in both methods. I considered naming it after the parameter or folding the coalescing into a helper. I am keeping it a pure rename because the expression is short and already appears inline in each cell class, and a helper would be a broader refactor than I need.

The checkbox cell has the same local, and I will give it the same name so the classes read alike. I will also rename `center` there. It is computed as the top-left of the 20×20 box: the Y is offset by half the part height, and with centred alignment the X by half the part width, and both DrawRectangle and the gradient fill use it as an origin. So `boxLocation` is the accurate name. Other cell types may use the same pattern and probably still need a look. Nothing observable changes, so no new test is needed. Existing rendering and width-measurement tests should still pass unchanged, and a compile confirms that no reference is missed.